When a signed-in role may only see some departments, the user tree's restricted branch does not reliably show the right departments. A role limited to certain departments should see those departments and their subdepartments, and nothing else. Roles with access to all departments ("0") must keep seeing everything. Any place that genuinely needs the full department list should still get all of them. This matters because restricted administrators currently get a tree that does not match what they are allowed to manage.

In UserManagement's tree builder, the restricted branch checks each non-root department row from the colour/arrangement table (Function.RearrangeDepartmentColor_Get). It selects from dt_Department with "Level=" plus the row's ParentLevel. So a department is kept when its parent is found, not when the department itself is permitted. dt_Department comes from clsFuncs.GetTable_Department, which today returns every department with SELECT * and no filtering by role. It probably has no Level column at all, so that Select cannot match by department ID as intended. The permitted set is never applied.

I will make GetTable_Department return only departments the role may see. I alias DepartmentID AS Level, then delete any row for which clsSQL.Department_CheckUserRight against SystemSettings.UserRoleDepartment fails, and call AcceptChanges so the deletions are final. In the tree I will select on the row's own Level, not its ParentLevel, and reword the comment to match. GetAllDepartment currently just delegates to GetTable_Department. It still means "all departments", so it should run its own unfiltered query. I also need to check the other callers of GetTable_Department to confirm a role-filtered result suits them.

A test should create a top department, an unrelated one and a subdepartment of the top, and set UserRoleDepartment to the top and sub IDs. It should then assert three things: the top's Level is found exactly once, the unrelated department's Level is absent, and the sub's ParentLevel resolves to a permitted row. Afterwards it must restore the role setting and delete the three rows in a finally block.